The ECU configuration domain rule for SFC signals only flags an SfcLsb that is exactly zero. Negative LSB values slip through without any message, even though the rule's own message says the LSB shall be greater than zero. Negative values should be reported as well.

Right now the rule in the EcuConfiguration domain rules tests sfcSignal.SfcLsb with exact equality against zero. The comment above it even admits this: only zero is reported and negative values pass. That contradicts what SfcLsbShallBeGreaterZeroMessage promises the user. A negative LSB is just as invalid as zero, so the condition is simply too narrow. Widening it to "less than or equal to zero" makes the check match the message without touching the message text or the ResultInfo that is attached.

I'll also rewrite the comment so it describes the new behaviour: zero and negatives are reported, and only positive values pass. Nothing else in this block needs to change, since the bit-size check above it is independent. A test should pin down three cases. A negative SfcLsb now yields the message, zero still does, and a small positive value yields none. If SfcLsb is a floating type, a tiny positive value should not be flagged.